The leaderboard code in PCLeaderboards carries needless noise. It casts values to int that are already int, and it stores a result in a local only to return it on the next line. Clean this up so the score handling reads plainly, with no change in behaviour.

In SetArcadeScore, `score` is already declared as an int. Casting it with `(int)score` before `Insert` or `Add` into the List<int> does nothing and suggests a type mismatch that does not exist. I drop both casts. GetArcadeScores assigns the result of PlayerPrefsX.GetIntArray to a local and then returns it, so I return the call directly. None of this touches the logic. The strict `>` comparison when finding the insert position, the trim to 20 entries, TrimExcess, and the append when the list holds fewer than 20 all stay exactly as they are.

I make the same kind of cleanup in SurfaceButtons, where a temporary GameObject only exists to pass curMenu to Destroy. Since the behaviour is unchanged, the existing leaderboard behaviour is what a test should pin down. That means ordering, ties not displacing equal scores, and the cap at 20.